Taking loot into a full backpack currently goes through. The loot window's take buttons send the take even when the backpack has no stack of that item and no empty slot to put it in. Such a take should be refused: the item stays in the loot, no take request reaches the server, and the player sees the "backpack is full" warning.

Today Take in LootPackWindow only checks that items is non-empty and then fires Taken with the loot and items. That event becomes the take that goes out to the server. There is no inventory check at all. I'll check each item before the take. I look up its artikul in InventoryContentMap.Artikuls. Then I ask InventoryRequirementUtils.GetAmountOfSlotsNeededForItem how many slots it needs, restricted to backpack slots. I pass a static char array holding 'b' so I don't allocate one per call. If any item needs more than zero slots, I add the localized warning through PopUpManager and return without invoking Taken. The same check covers both a single row and take-all, so if one item fails, nothing is taken.

An artikul missing from the map is let through rather than blocked. The string uiLootPackWindowFullInventory has to exist in LangMap. A test should fill the one backpack slot with another artikul via slot_update, then click LootItem0. It should assert that the full-backpack label shows, that no priv_loot_take reaches the server log, and that the loot keeps its item.